This renderer no longer compiles. Its call that creates the edged block reference uses argument names that the reference-adding helper does not accept. The renderer should build again and still produce a selectable, edged reference on its layer, in its body colour.

The call into AddReference passes addToScreenManager, unlitEdges and referenceFactory as named arguments. The other renderers are being aligned on applyParentColor, selectable and blockReferenceFactoryMethod, which are probably the helper's real parameter names. The plate renderer goes from hidden to applyParentColor and from viewModelFactory to blockReferenceFactoryMethod. The axis renderer passes ViewModel.CanBePicked in the slot after the layer name. So that slot is the selectable flag, not an edge-lighting switch. Because the call mixes named arguments with positional ones such as updateItem and coordinateSystem, each name placed before those positional ones has to sit in its declared position. A plain rename that keeps the current order is therefore the right fix. I keep color, layerName and visible as they are, along with the cast to BlockWithEdgeReference.

The comment above still says edges are drawn unlit. With no unlit flag in the call, I need to check where that now comes from. A test should confirm three things: the returned reference is a BlockWithEdgeReference built with this view model, it sits on ViewModel.Layer.Name, and it carries GetColor(). The scene tests already check the same for plates.